The members of the SyncEventOnHitFlag enum are being renamed to carry an "is" prefix: isHit, isCritical, isOnShield, isOnArmor, isOnShieldEx and isOnArmorEx. Code that builds the on-hit flag still refers to the old names, so it has to move to the new names or the build breaks. How hits are recorded must not change.

Right now, the code that adds an entry to m_onHitList sets bits in info.m_flag with |= when each of isHit, isCritical, onShield, onArmor, onShieldEx and onArmorEx is true. It uses SyncEventOnHitFlag.Hit, Critical, OnShield, OnArmor, OnShieldEx and OnArmorEx. The query side (IsHit, IsCritical, IsOnShield and the rest) masks m_flag against the same members. Since the enum members are being renamed, both sites have to switch to the isHit…isOnArmorEx names together. I'm not adding aliases on the enum because that would leave two names for each bit.

This is a rename only. The conditions, the OR-ing into m_flag and the Add to m_onHitList all stay the same. I still need to search the project for any other references to the old member names, including serialization code and editor code. A test should set each combination of flags and confirm that the matching Is* query returns true, that the others return false, and that a zero flag makes every query false.